Several checks in the common data helpers give wrong answers because they compare against the wrong enum values. In each case the Japanese comment beside the check says what it means. The affected checks are: logging layouts whose output source is the accumulating file; the sample size of address-format values; the condition count check for high-speed report collection; the Ethernet access-CPU checks for other-station, direct and relay routing; and the device count used when checking the end of a report device. Each check should test exactly what its comment says, so that validation and size calculations are right for real settings.

These helpers are simple predicates over the setting data, but many of them test the wrong member. The comments state the intent plainly, and the code disagrees. The clearest case is the relay check. Its comment lists direct, other station, CC-Link and MELSECNET/H, yet the code compares DifferentNetworkUnitType to Ethernet twice in a row. That duplicated clause can't be what anyone meant. The other checks follow the same pattern. The "接続方式=イーサネット" checks test AccessCpuType.Other, and the "他局" checks test OwnUnitType.Ethernet, so the two members are swapped. The address-format case in the sample size switch uses DataType.Binary.

I'm not going to touch the logic or the control flow. I'll only point each comparison at the member its comment names. For the access CPU, the connection type becomes AccessCpuType.Ethernet, and the own-unit "other station" becomes OwnUnitType.Other. In the direct/other/CC-Link/MELSECNET list, InternalEthernet becomes Direct and Ethernet becomes Other. The MELSECNET mode clause compares OtherUnitType against Other. For relay, the duplicated pair becomes Direct and Other, and the single relay check becomes Other. Rewriting these checks in a new shape would make the change harder to review. Keeping each one as a one-member swap keeps it auditable against the comments.

The enum definitions have to carry the members I compare against. DataType needs Address, and DifferentNetworkUnitType gains None, Direct and what is probably Other. I still need to confirm that AccessCpuType.Ethernet, OwnUnitType.Direct/Other and OtherUnitType.Other exist with the meanings I expect. The code that converts access-CPU settings to stored numbers switches over these same enums. It has to agree with the new names, or the predicates and the saved values will drift apart. That code changes along with this one.

The other three fixes are about meaning. The logging-layout check should be true for OutputSourceFileType.Accumulating, not Saved. The report condition count check should apply when CollectionIntervalType is HighSpeed, because that's where the condition count limit matters; with Normal it probably fires on the wrong reports. The report device end check has a comment saying reports use the CPU-acquired point count. So GetDeviceDataDeviceCount should receive SettingType.Report rather than SettingType.None. None probably counts with the wrong rules, or falls back to a default.

There are edge cases. A null accessCpuData must still give false, and every check keeps its null guard. In the own-unit list, the bare Melsecnet clause already covers the Melsecnet-with-mode clause. That overlap is separate from the wrong members, and it still needs its own look against the comment's MELSECNET/10 mention. Switching the sample size case to DataType.Address means a Binary value no longer lands in that case. I need to check that Binary is handled elsewhere in the switch and doesn't fall to a default size by accident.

Tests should pin down each predicate in both directions. Ethernet plus other station should return true, and Ethernet plus direct should not match the other-station check. A non-Ethernet connection should always return false, and a relay through a direct unit should pass the combined relay check. The logging check should be true for Accumulating and false for Saved. The sample size for Address should be 2. The condition check should run for HighSpeed collection, not Normal. The report device end check should use the report-type count, which a device whose range ends exactly at the limit would show.